In the duo setup of PlayerVars, the method that gathers a character's components takes a Transform parameter whose name, tfPlayerVars, suggests it is the PlayerVars object's own transform. It is actually the transform of the character being wired up. The name misleads readers and callers and should say what the argument really is. Behaviour must not change.

FindComponentsForDuo takes a Transform and reads everything from it. It assigns it to tf, fetches the Rigidbody2D, Collider2D, SpriteRenderer, Animator and DistanceJoint2D from it through GetComponent, and then disables the joint so the characters are not tied together until the rope is used. The parameter is called tfPlayerVars, but the components it supplies belong to one of the duo's characters. The name points at the wrong object and invites someone to pass in the PlayerVars transform, which would wire up the wrong components.

I am renaming the parameter to tfCharacter and updating every use inside the method. Nothing else changes: the signature's types and ref parameters stay the same, and the joint.enabled = false line is untouched. Callers pass the argument by position, so they probably need no edits. I still need to check whether any caller uses a named argument with the old name. No behaviour changes, so the existing duo setup only needs a check that it still compiles and that the joints still start disabled.